On the domestic invoice screen, any product with more than one part per unit expects its Quantity cell to be typed as units, then the product's unit separator, then the remaining parts. If someone enters a plain number with no separator, such as "5", the code that splits the quantity fails and the invoice cannot be processed. The same failure shows up in two places that handle invoice rows. A plain number should be accepted for these products too and treated as a simple quantity, so users are not forced to type a separator every time.

For each grid row, the code reads lngPartsPerUnit from the product data (ds4 in the first spot, ds3 in the second). When that value is greater than 1, it takes the Quantity cell as a string and splits it on strUnitseperator. The part before the separator becomes qty and the part after it becomes resQty. If the separator is missing, IndexOf returns -1. Substring(0, -1) then throws an out-of-range exception, so the second Substring call is never reached. The only condition in front of this parsing is the parts-per-unit count; nothing checks what the user actually typed.

The smallest fix is to add a second requirement to the guard: the Quantity string must contain the separator (IndexOf >= 0) before the split runs. When the separator is absent, the code falls through to the else branch that already handles products with only one part. I expect that branch parses the whole value as a plain quantity, but I still need to read it to confirm it behaves sensibly for a product with several parts per unit. I'm choosing this over a try/catch around the parse, or over rewriting the parsing with TryParse, because it keeps the existing structure and meaning unchanged. I use Convert.ToString on the cell value so a null cell yields an empty string rather than throwing before the check.

Both places have identical logic with different dataset variables, so both need the same guard. Edge cases: an empty or null Quantity cell now reaches the else branch, which may still fail on conversion; I'm leaving that behaviour alone. A separator at the very end, like "5-", still enters the split and gives an empty remainder that Convert.ToDecimal rejects, just as it does now. If strUnitseperator were an empty string, IndexOf would return 0 and the old path would run; that is probably not a real configuration.

Tests should cover a product with more than one part per unit, in both places. A value with the separator should still produce the same qty and resQty as today. A plain number should be accepted without an exception and produce the quantity the else branch computes. Products with one part per unit should behave as before.